Users who are already logged in through the web are not announced when the server starts. Their login marker files in the online-info folder sit there until something touches them, so clients never see those users come online. The folder path is also built with hard-coded backslashes, which does not hold up on a non-Windows host. Web login and logout notices should go out as a send to all connected clients. Presence should be right from the moment the service starts.

Today the plug-in builds the online-info folder path by joining Application.StartupPath with a literal backslash-separated string. It uses that path both to create the folder and to create the FileSystemWatcher. ReScanUserList has an empty body, so any *.ulogin file written before the watcher existed raises no event. That user never gets a login notice, and probably never gets timed out or cleaned up either. The two outgoing messages set SendToType to Broadcast. The example host prints the send type, and the test expects SendToAll, so I want these notices sent as SendToAll to every connected client.

For the path, I use nested Path.Combine calls with "SelnoRexWeb" and "UserOnlineInfo" so the separators follow the platform, and the same expression feeds both the directory creation and the watcher. For the rescan, I list Fsw.Path with the same "*.ulogin" filter. For each hit I call Fsw_Created with a synthetic FileSystemEventArgs of type Created, built from Fsw.Path and Path.GetFileName. That reuses the existing create handling rather than copying its logic. GetFiles returns full paths, so only the file name goes into the args.

Several things still need a look. I have to confirm that ReScanUserList is actually called, and called after Fsw is assigned. If the folder could not be created, GetFiles throws, just as the watcher constructor does. A file created between watcher start and the rescan may reach Fsw_Created twice, so that handler should tolerate a repeat. A test should start the host with a marker file already present and expect "SendToAll WLG" for it. It should then cover new files, deletion, timeout of an untouched file, and silence after StopService.